Several game animations, including the combo marker fade, run at the wrong speed. Their length depends on the frame rate at the moment they start, not on the intended time. Stage handling in PrepareStage is also off. The extra level bump from play count only happens at exactly ten plays and not after. A new background after a boost always snaps back to stage 0 instead of advancing like a normal spawn. Animations should last their set time, and stages should progress consistently.

In PrepareStage, the `playCount == 10` check gives the extra gameLevel only on the tenth play. Any later play loses it, which is probably not intended; `>= 10` keeps it from then on, and the existing cap at 3 still applies. The reset condition `isDefault || newBackground` means every call with the default newBackground=true goes to stage 0. So the else branch that checks `newBackground && spawnCount > RemoteVariables.Block_Total` only runs for the (false, false) call from Spawn. Resetting only when isDefault lets a post-boost background reach that branch, play the checkpoint sound and pick a stage. I should make sure nothing else relied on the old reset.

The combo coroutine computes `delta = Time.deltaTime / timer` once and reuses it. The fade therefore takes a fixed number of frames, and its real length depends on the first frame's delta. Adding `Time.deltaTime / timer` on every frame ties it to elapsed time. Lerp clamps t, so an overshoot on the last step is harmless. The same pattern exists in the background, boost, audio-fade and physics coroutines, so those need the same fix. A test should check that PrepareStage keeps the bonus for playCount above 10 and that a non-default new-background call does not force stage 0.